The strategy's button-state flags and tape queues have misleading names. The AUTO toggle's state is called exitButtonClicked, the indicator-exit toggle's is closeButtonClicked, and the long/short toggles' are longButtonClicked/shortButtonClicked, though each one holds an on/off state rather than a click. This makes the reverse-trade guard and the entry gating hard to read and easy to get wrong. Rename them so each name says what it means, with trading behaviour unchanged.

The reverse button handler only acts when EquityOkayToTrade holds, Historicla is false, and the flag named exitButtonClicked is true. That name suggests an exit was requested, but the AUTO button handler sets it to true when the label reads "AUTO /ON" and to false when it reads "AUTO /OFF". So it really means auto trading is switched on. The same mix-up runs through the bar logic: closeButtonClicked gates IndicatorExits, and the long and short "clicked" flags are kept in step with the "Long /ON" and "Short /ON" labels. I'm renaming these to autoTradingOn, indiExitOn, longEntriesOn and shortEntriesOn, and the buttons to autoButton and indiExitButton. While I'm at it, the tape queues qu and qubrushes become tapeLines and tapeBrushes.

This is a pure rename. The conditions, their order, and the LM_E/SM_E signal names all stay exactly as they are. A flat position still falls through both branches. I'm not changing the button Name strings like "ExitButton", because the handler compares against them. Every use has to move together: the field declarations, the toggle handler, the bar update, the tape drawing and this reverse handler. Any leftover reference should surface as a compile error, though I still need to check whether any string-based lookups refer to the old names. For testing, the reverse should fire only with AUTO on and an open position, and the long/short gating and the tape length should behave as before.